Order status names are inconsistent across the code: this data provider's order queries test for "all statuses" under a different name than other places use. Each status should have exactly one name, so the text written to StatusCode matches what queries compare against.

Two order queries in this provider skip the status filter when query.OrderStatus equals OrderStatus.ALL. Otherwise they add a subquery that keeps orders whose latest Lanvoza_OrderStatusChanges row (highest JournalNumber) has a StatusCode equal to query.OrderStatus.ToString(). Other code checks for "all" as All or AllStatus. The trouble is that StatusCode is matched by name. If one status can be reached under several names, ToString and Enum.Parse may not give back the name that was stored, and the filter misses rows.

I am settling on a single set of names, with AllStatus as the "no filter" value, and switching both checks here to it. I am not keeping ALL as an alias, because aliases are exactly what breaks the name round trip. The other providers and business classes that still use Closed, ApplyForRefund, WaitBuyerPay or All have to move to the single names too. A test should check that every OrderStatus value parses back from its own name and has exactly one name. It should also check that AllStatus adds no status subquery.